Two problems in the async request handler. A request posted without a callback is delivered at once, yet its state never reports it as cached. On shutdown, requests still in the queue are aborted, but any client waiting on them is never released and can hang. Waiters should end, and state should be accurate.

Today Execute returns true straight away when m_Callback is null, because there is nothing to marshal. The request's m_State is never moved off Queued, though, so a caller that waits and then checks State sees a stale value instead of Cached. I want a CompareExchange from Queued to Cached. Using a compare rather than a plain write means an abort or another transition that already happened is not overwritten. A test should post with a null callback, wait, and assert that the state is Cached.

In shutdown, each BundledRequest in m_RequestsToDo gets Abort() and then the list is cleared. Abort alone evidently does not reach the clients, because nothing wakes their Wait. I also want to call HandleAbort on each request, so the client is finished and a blocked Wait returns. I still need to check that HandleAbort tolerates running after Abort and does not double-signal. A test should hold the only worker busy, queue a second request, and wait on it from another task. Shutdown should then release that wait and leave the request Aborted.